The licence intake check form still builds its lookups by pasting the programme id and the file-list intake id straight into SQL text: the programme name, the licence type name, and the list of files received with the intake. Neighbouring forms in the approval and acceptance screens are moving to passing ids as query parameters. This form should do the same for its own queries, so ids travel as values and not as SQL text, matching the rest of the workflow. What the form shows for a given programme and intake should stay the same.

Right now the constructor runs both incoming ids through SqlId.Format and keeps only their numeric form in nProgramId and nFileListMainId. The comment explains this as "both ids are put into SQL text". The load code then appends those fields to the end of its SELECTs. It does this for the QueryScalar call for sPragramName on Biz_Program, for the Biz_LicType/Biz_LicFileListMain join that fills txtLicType, and for the Biz_LicFileList read, which appends nProgId and nMainId in two steps.

I'll use the positional @p0 and @p1 placeholders, the way the approval and acceptance forms now do, and pass the ids as the extra arguments to QueryScalar and Read. The file-list query fits on one line with @p0 for nProgId and @p1 for nMainId, and the argument order has to match. Those other forms drop SqlId.Format entirely. Here I keep it: the picture list, FrmExplorationPicList, probably takes its query as text from this form, so a normalised numeric id still has to exist for that path. Because of that, the constructor comment has to change. The ids are no longer formatted for every query. They are formatted for the picture list. I won't change FrmExplorationPicList itself, so that string path stays as it is. It still needs a look to confirm where this form builds that text.

A test should pin down a few things. For a known programme and intake, txtProgName and txtLicType come out the same as before. The file list shows exactly the rows matching both ids, so a swapped @p0 and @p1 would show up as a wrong list. An id that SqlId.Format normalises, for example one with surrounding whitespace, still finds the row. I also need to check that the parameterised overloads of QueryScalar and Read handle a string argument the same way they handle the decimal values passed elsewhere.